When a helicopter is destroyed by the fire that a missile set, by a burn tick rather than a direct hit, the player who fired that missile gets no kill score. A fire kill should count for that player just as a hit kill does.

In the fire-rocket branch, each time fireRocketTime crosses a whole second, HelicopterInfo.SetDamage(fireRocketDamage) is applied and the camera shakes. Once HitPoints drop to 0.1 or below, the code only clears fireRocketTime and lazyDamagePlayerId. The attacker id is therefore thrown away without any score being given, and the kill goes uncredited. I want to credit lazyDamagePlayerId through PlayerFactory.AddScore with this helicopter's UserOrderNamber and 1, and do it before that id is reset to 0.

There are two guards. First, I capture IsActive before applying the damage and award only if the helicopter was still active, so a burn on an already dead wreck cannot score twice. Second, I award only when IsLocal is true, so one client counts the kill rather than every peer. I still need to check that the hit path follows the same rules. A test should show one score increment for the missile's owner when the fire finishes a helicopter off.